The sales line entry form has several problems. Leaving the ÖTV, KDV, ÖİV or discount box empty makes the line calculation fail instead of treating the blank as zero. The maximum-discount permission check only looks at the last discount stage, so a large first-stage discount followed by a small later one gets through. The customer price-history text also shows wrong purchase prices and can show repeated rows. Blank fields should count as zero, every discount stage should respect the limit, and the history should show one correct purchase price per sale.

The line calculation parses `txtKdv` and `txtBirimFiyati` with an empty-string fallback. It does not do this for `txtOtv`, `txtOiv` or `txtIskontoYuzde`, and it even parses `txtKdv` a second time with a bare `Convert.ToDouble`. Any empty box therefore raises a format error in the middle of the calculation. The price base `ff` has a similar issue. For purchase and producer invoices it converts `SatisYapfrm.satisStok_alisBirimFiyat` again, although `oran` already holds that value with an empty check. In the other branch it reparses `txtBirimFiyati.Text` even though `fiyatTL` already holds it. I will apply the same empty-to-"0" fallback to every tax and discount parse and reuse `oran` and `fiyatTL` for `ff`. That way each value is read once with one rule. I still need to confirm that `fiyatTL` is not reassigned between its parse and that branch, so that reusing it gives the same number.

The discount limit is a logic gap. `iskontoYuzde` is overwritten by each stage that runs. When `SatisYapfrmIskontoOranMax` is nonzero, only the value left by the last stage is compared with it. If the first stage is 15% and the second is 5%, the check sees 5% and allows the line, even though the user went over the limit in stage one. I will track the largest percent seen across the stages in a local variable. It starts at zero and is raised after stage one and inside each of stages two and three, after that stage's percent is known. The comparison will use that largest value. The existing reaction stays as it is: the message, clearing the discounts, resetting `IslemDevamEdiyorMu` and recomputing. The comment describing the rule needs to be updated too.

I considered summing the stage percents, or comparing the combined effective discount instead. But the setting is phrased as a maximum rate per discount, and each stage already produces its own percent. Checking each stage against the cap fits the setting's meaning and does not make existing allowed cases stricter. The only lines it newly rejects are those where one stage was over the limit all along.

The history query has three separate faults. First, inside the CONCAT, `FAT_ISL.MIKTAR` is multiplied by the formatted purchase price string. That gives a meaningless number, or zero when there is no purchase, where a unit price should be. Second, the derived table that finds the latest purchase invoice groups `MAX(FATURA.ID)` by `FAT_TARIH`. That returns one row per date, so every sale row is repeated for each matching date. Dropping the grouping leaves a single maximum id. Third, `ALIS_FAT_ISL` joins every line of that purchase invoice. A purchase with several items therefore adds one row per item and may show another product's price. Restricting the join to `stokId` fixes this. The display format of the row stays the same.

There are some edge cases. When there is no prior purchase, `TFatura` probably gives a NULL maximum, so `ALIS_FATURA.ID` is null and the CASE branches still return empty strings. A blank discount box now means 0%, and that can never trip the limit. Modes 0 and 1 still guard their division with the `> 0` checks, which do not change.

Tests should check several things. Empty ÖTV, ÖİV and discount boxes should calculate without an exception. A purchase invoice with an empty stock purchase price should not throw. With a cap of 10, a 15% first stage followed by a 5% second stage should be rejected, and 8% followed by 9% should pass. For the history, a customer with one purchase invoice holding several stock lines should get exactly one row per sale, showing this stock's unit price without multiplying it by quantity.